The tab-creation code and the handler that syncs the zoom and stretch buttons to the current picture's size mode are cluttered with dead writes. Button visibility is set and then immediately overwritten, and each branch reassigns SizeMode to the value it just compared against. The visible behaviour is correct, but the code is hard to read and maintain. It should be cleaned up without changing what the user sees.

In the tab-creation code, zoomButton and stretchButton are first made visible and then set again to zoom hidden, stretch visible. Only the last pair of writes matters. The same thing happens in the selection handler. Each of the four branches on CurrentPicture.SizeMode (Normal, CenterImage, Zoom, StretchImage) sets Visible on both buttons twice and then writes the mode it just tested back into SizeMode. The final state for each branch is already the intended one. Normal and CenterImage show both buttons, Zoom hides zoomButton, and StretchImage hides stretchButton.

I plan to keep only the final effective assignments in each place and drop the redundant SizeMode self-assignments. I'll leave the sequential if blocks as they are rather than rewriting them as a switch or else-if chain. Since SizeMode no longer changes inside the branches, at most one of them can match, so the structure stays harmless. Keeping it limits the change to deletion of dead code. Assigning SizeMode to the value it already holds probably fires no event worth relying on, but I should check that nothing subscribes to it. A quick manual check should confirm that switching tabs in each of the four modes, and opening a new tab, leaves the same buttons visible as before.